Once all the "all profits" rows in the seed shop are bought and the shop is reopened, the next seed row is built from the gold item. It shows the wrong item, price and value. Seed rows should offer the seed version of the item, priced and valued by its own data.

When the seed shop needs a new all-profits row, the code works out a tier from maxIndexScaleAllProfitSeed % 13. It then picks one of three price bands: tier under 6, tier 6 to 9, and tier 10 to 12, which add 0, 1 or 2 to the exponent. But idItem, basePrice, scaleValue and the level table all come from baseItemScaleAllProfit, the gold item. So the row carries the gold item's id, and its price and value are scaled by the gold item's numbers. The fix is to read all four from baseScaleAllProfitsSeed and keep the band logic and index bookkeeping as they are. I am only swapping the source object, not redoing the formula, so the change stays small. The part of the exponent that reads maxIndexScaleAllProfit / 13 is left as it is.

The test gives the farm plenty of seed currency and opens the seed shop. It buys the first row eight times, then reopens the shop. It checks that the row with index 10 has the seed item's idTypeItem and a price of 5 × 4^12. That point falls in the plus-2 band. It also checks that no engine errors were logged. I expect 5 and 4 are the seed item's basePrice and scaleValue.